The type-ID migration loop computes each new type ID with the runtime's built-in string hash. That value is not guaranteed stable across framework versions or platforms, so migrated IDs can disagree with the type IDs the rest of the system expects. The IDs need to be deterministic and consistent everywhere.

Right now the loop over typeNames sets newTypeID from typeNames[i].GetHashCode(). The existing comment already admits the weakness: on .NET Framework the value is deterministic per runtime but not guaranteed stable across framework versions. On newer runtimes string hashing can even be randomized per process. That makes it a poor choice for anything persisted. The old IDs fetched via GetOldTypeIDsFromTypeTable are then remapped to this value, so an unstable hash writes IDs into the table that may never match the type IDs used elsewhere.

I'll switch to StringLibrary.GetHashCode, which is the project's own string hash and, I assume, is what the other code uses to derive type IDs. I still need to confirm that. Writing a new hash function here would risk a second divergent scheme. I'll also update the comment so it explains the intent. The rest of the loop stays unchanged. A test should check that the migrated ID for a known type name equals StringLibrary.GetHashCode of that name, and that it stays the same from run to run.